The tour tests reach into Unity components directly. They read skybox textures by material property name, and they fire OnApplicationPause by calling SendMessage on the Controllers object. This makes the tests brittle, and it skips the path a real user goes through. The test that checks quitting also only looks for "GA session stop" somewhere in the log. It never checks that returning from the background starts the session again, or what order the events come in. I want these tests to run through the host's text commands and to assert the exact analytics and quit sequence.

Right now the free-tour test takes the UIPanorama input controller, reads its Skybox material, and asserts that _FrontTex is not null. It also asserts that the camera clears to Skybox. The home-screen test presses Escape, accepts the modal, and checks for "Quit" in the log. After that it calls SendMessage("OnApplicationPause", true) on Controllers and only checks that "GA session stop" appears somewhere. The test proves no order, only one face of the skybox, and never covers resuming.

SceneTest now has Output(command), which captures what one host command prints. I'll use it with "show" and assert on the "PanoramaCamera/skybox: Front 8x8, Back 8x8, …" line, so all six faces and their sizes are checked in one readable string. The editor tests do the same. I'm keeping the clearFlags assertion, but I'm inlining the Screen<UIPanorama>() lookup. For the lifecycle, I'll drive "pause true" and "pause false" as host commands and drop SendMessage. Those commands probably still need support in the host, so that needs a look.

The test should pin down the order. After "pause true", the log must end with "GA session stop". Then comes "pause false", Escape, and accepting the modal. After a short Host.Wait(0.1f) so that quitting can finish, the trimmed log must end with "GA session start\nGA session stop\nQuit". That shows resume restarts the session and that quitting stops it before Quit. EndsWith with TrimEnd keeps the check free of earlier log noise and of trailing newlines.